A puzzle's saved record can be overwritten with the wrong cell state. This happens when a save fires after the game state already reads as in play but before the game panel showing the grid is open. A save should only record a puzzle the player can actually see and play, so a stored level is never clobbered.

Right now SaveCurrentPuzzle calls GUICrossPuzzle.Instance.SaveCells whenever GamePlayManager.Instance exists and its GameState is StateOfGame.Game. The doc comment says this guard is there to skip saves made while a level is being restored. It probably misses a window, though: the state may flip to Game before the grid is on screen and filled. A save in that gap would write half-set cells over the stored record. The fix is a second condition that GUIManager.Instance.CurrentPanel is Panels.Game. I prefer this to moving saves around or changing when GameState is set, because it keeps one guard in one place. I still need to check that GUIManager.Instance is never null when this runs, since the new clause dereferences it unguarded.

The doc comment has to mention the new case too. A test should open a level while another panel is still current and trigger a save, then confirm the stored cells are unchanged. It should also confirm that saving on the game panel still writes the cells.